When the game's ending is shown but its narrated movie file is missing, the ending screen closes immediately, yet the callback handed to it never runs. Whatever the caller expected to happen once the ending finishes, such as moving on, therefore never happens. The ending should close and still notify its caller when there is no movie, just as it does when the movie plays.

Right now the static opener creates a GameObject and calls AddComponent<IntroHistoria>(), and only after that call returns does it assign _alTerminar. The existing comment assumes only Terminar reads the callback, so setting it late seemed fine. Awake, though, runs inside AddComponent. For the ending (_esFinal set from the static _siguienteEsFinal) with no movie, there are no slides to show, so it probably closes right there during Awake. Terminar then fires while _alTerminar is still null, and the caller is never notified.

I want to handle the callback the same way the final-movie request is already handled. I'll stash it in a static _siguienteAlTerminar before AddComponent, then have Awake move it into _alTerminar and clear the static. Clearing matters, because otherwise a later Mostrar could pick up a stale callback and call it a second time. Passing it as a parameter is not an option, since Awake takes none. Moving the close out of Awake would be a bigger change to the lifecycle. The Instancia guard returns early, so when an instance already exists the static is never written and the new callback is simply dropped, which matches today's behaviour. A test should load the last level, call MostrarFinal with a callback, run a frame, and then assert that the callback ran and that IntroHistoria.Abierta is false.